The boring layer record exposes the index of its soil type under more than one name. Some code reads a cryptic single-letter field, other code reads a field called SoilIndex, and the same name SoilIndex is also used for a different thing on the springs. This makes the spring setup code hard to read and easy to get wrong. The wanted outcome is that every place reading a layer's soil type uses one clearly named field, including the minimum-pressure clamping for the active and passive B-side springs. Spring results and messages must stay exactly as they are now.

In this part of SoilSpringSetup, each active and passive B-side spring node that passes the elx and watit check is checked against every boring layer from index 2 to Nlayers. When the node's elevation, wl.RES.EL(i), equals a layer's EL, the code looks up that layer's material in mat through the layer's field a. If that material's SoilType is 1, R(stage) is raised to at least MinSh. It is then raised to at least a second value, tk. On the active side tk is AtRestV(i, stage) times MinK. On the passive side it is ResultsRa(i, stage) times MinK.

The trouble is the name a. The layer type is moving to a single descriptive field, SoilTypeIndex, for the soil type index. The other SoilSpringSetup parts are to read soilParams, Soils_Deformation, SoilProperties and soilsprop through it, where they now read a or SoilIndex. Once the old field goes, these two blocks will not compile, and once the other parts switch, they are also the last places that still read the letter. So I switch the six lookups in these blocks, three on each side, to SoilTypeIndex.

I could keep a as an alias property that forwards to the new field. That would keep this file as it is, but it would also keep two names for one value, which is the confusion I am trying to remove. I also leave the spring-side SoilIndex(stage) alone, including the nMATidx comparison and the MinSh message. That array belongs to the spring and stores the chosen soil for each stage. It is not the layer field.

The main risk is whether a and the layer's SoilIndex always held the same value. If they did, this is a pure rename. If some loader filled only one of them, merging them quietly changes which material gets clamped, so I need to check how layers are filled. The tests should cover a wall where a layer boundary falls exactly on a node elevation and the material has SoilType 1, on both the active and passive B side. R(stage) should come out the same as before, both where the MinSh limit wins and where the MinK limit wins. Layers whose material has a different SoilType should stay unclamped, and the message text should not change.